The GraphSetting record stores its thirteen values in internal fields with two-letter names, lc through lo, whose meaning is unclear. Every public property, the constructor, GetHashCode and both Equals overloads go through these fields, so a reader has to map each one back to CanvasSize, Interval, Origin and the rest by position. That makes the class hard to review and easy to get wrong when fields are added or reordered. I want the backing fields named after what they hold, with equality, hashing and the public surface behaving exactly as they do today.

GraphSetting exposes thirteen read-only properties, from CanvasSize through LegendLineLength. Each property returns an internal readonly field, and those fields are called lc, ld, le and so on up to lo. The constructor already takes well-named parameters such as canvasSize, interval and legendLineLength, then assigns each one to its two-letter field. GetHashCode folds the fields in reverse declaration order. It mixes the four tuples item by item as (h1 * 33) ^ h2. The comparer-based Equals compares tuple items and doubles with == and uses GenericEqualityWithComparer for the stroke. The plain Equals uses GenericEqualityER for every field.

The problem is only readability. Nothing in the field names says what they hold. Only each property's getter and the constructor's assignments tie li to FrameStyle or ll to LegendGapY. A mismatch in one of the thirteen equality clauses, or a skipped step in the hash, would be very hard to spot. The hash comment also refers to "lo back to lc", which is meaningless to a reader.

I will rename each field to the camel-case form of its property, so lc becomes canvasSize and lo becomes legendLineLength. This follows the names the constructor parameters already use, which keeps the whole class consistent with one naming scheme. I considered dropping the fields and using auto-properties instead. I am rejecting that because the fields are internal and probably read directly elsewhere in the assembly, and because the CompilationMapping and DebuggerBrowsable attributes belong on the explicit fields and getters. A pure rename changes no structure. Each use follows the same rule: the property getters, constructor assignments, hash steps and both Equals bodies. The hash comment gets the new names too.

There are a few things to watch. Constructor parameters now share names with the fields, so every assignment has to keep the this. qualifier, which it already has. In GetHashCode, the tuple blocks declare locals called graphSize, origin, interval and canvasSize. These now shadow the fields of the same name, but they read from this.graphSize and so on, which C# allows and which still refers to the field. The order of the hash steps and the constants must stay as they are, so hash values do not change. I am not touching the differences between the two Equals overloads in how they compare values. That is out of scope for a rename.

Because the fields are internal, any other code in the project that reads lc through lo directly will stop compiling. I still need to search the project for those names and update every use. Any reflection or serialization that looks up fields by name also needs a look. The public property names and the constructor signature stay the same, so outside callers are unaffected. ToString formats with F# "%+A". Whether its output lists property names or field names needs checking, because if it uses field names the text changes.

A test should build two GraphSetting values from identical arguments and check that both Equals overloads return true and the hash codes match. It should change one argument at a time, covering each tuple item and each scalar, and check that equality fails. It should also confirm that every property returns the value passed for its matching constructor parameter, which catches a swapped assignment. Ideally, a stored hash value from before the rename should still match afterwards.